The bank transaction repository should build cleanly and behave the same however it is called. Today adding a bank transaction is declared in two places in the partial class. One version hides the base method and the other overrides it, so the two clash. The result helpers it uses come from a shared reports namespace instead of the core response builder. Validation, stamping of a missing date, and related-transaction handling should apply even when the repository is reached through its base type or interface. Failures should come back as service responses, and the bank module should be testable end to end.

Right now this partial declares `AddAsync` with `new`. That hides the base `ZalnoRenRepository` method without replacing it. Another partial of the same class also declares an `override AddAsync` with the same signature, which only runs `ValidateTransactionAsync` and then calls the base. Two members with one signature in one class cannot coexist. Even if they could, the `new` version would only run when the caller holds the concrete type. Anything going through the base type or through `IBankTransactionRepository` would skip the date stamping and the related-transaction upsert. I want exactly one `AddAsync`: the fuller one here, marked `override`, with the thinner copy in the other partial deleted. That other partial's `UpdateAsync` override, which also validated, goes away in the same cleanup. I still need to check whether update-time validation is needed somewhere else.

The second problem is the response helpers. This file builds failures through extension methods like `validationResult.FromResult<T>(null)`, `relationResult.FromResult(result)` and `ex.FromException<T>()`. These arrive through the `Obmerio.ZalnoRen.Lite.Domain.Shared.Reports` import. That is an odd dependency for a repository. The other partial already uses `ServiceResponseBuilder`, so I switch to its static `FromResult(source, data)` and `FromException<T>(ex)` forms and drop the reports import. The behaviour should stay the same. A validation failure returns the validation response with no data and saves nothing. A relation failure after the save returns the relation response's failure together with the saved entity. An exception becomes a failed response instead of propagating. I should confirm that `ServiceResponseBuilder.FromResult(response, data)` copies the failure state and messages, not just the data.

`ReverseCaseTransactionAsync` is private here. It adds the reversal, normalizes the original's amounts, marks the original as reversed and updates it. I'm removing it. Before I do, I need to check that nothing in the other partials calls it. `NormalizeAmounts` stays, since other code probably still uses it.

Tests should run the bank modules on a migrated SQLite host with a bank, a branch and two accounts. They should pin down four things. Adding through the interface runs validation and returns no data on failure. A transaction with no date gets one stamped, while a caller-supplied date is kept. A failed relation upsert still reports failure. Delete still cancels related transactions first and maps a missing transaction to a failure. PostgreSQL runs only when its connection setting is present.